When a bullet passes its penetration roll after hitting a zombie, it is destroyed anyway. It should carry on to the next enemy with reduced damage, and only disappear once its damage is used up. Rockets show the same fault.

On hitting an Enemy, Proyectil applies Daño through Salud. If probabilidad is above probabilidadTraspaso, it divides Daño by 1.5 and rolls a new probabilidad between 0 and probabilidad2. Then it destroys the bullet when Daño>=0. Damage is practically always non-negative, so the branch meant to let the bullet pass through destroys it every time. The comparison is inverted: destruction should only happen when Daño has fallen to zero or below, so I change it to Daño<=0 and fix the comment to say the bullet goes on. Dividing by 1.5 keeps a positive value positive, so in practice the bullet keeps going until the roll fails. ProyectilRPG has the identical check and needs the same flip.

A test should set probabilidadTraspaso to 1, so every hit stops the shot. It should then set it to -1, so every shot passes through. It should check that a second zombie behind the first receives two thirds of the damage.